The boss fight's blood total and the fighting-power figure come out wrong once a player's per-tap earnings grow large. They should be built from the player's full current per-second plus per-tap income, so that the boss's health and the shown power keep pace with the economy. Today the per-tap part is cut down to its bare digits, which badly understates tough bosses late in the game.

In BossLayer, three places (the bloodCount setup, the blood setup, and the fighting string near the PlusMoneyTxts code) call AddMoney with moneymanager.GetNowMPS() and charactercontrol.Instance.GetTotalMPG().number. AddMoney takes a string and rebuilds a Money from it. Money evidently carries more than its digits: elsewhere in this file a copy is made with new Money(bloodCount.number, bloodCount.length). Passing only .number drops the length, so when the per-tap total has a non-trivial length, the rebuilt value is probably far smaller than the real one. The boss's blood, bloodMax (copied from bloodCount) and the ToWon() fighting text all inherit that error.

Rather than pass number and length side by side at every call site, I'll change AddMoney to take a Money and pass GetTotalMPG() itself. The body's new Money(num) then copies the whole value, assuming Money has a constructor from another Money, which I still need to confirm. Any other callers of AddMoney that still pass a string will fail to compile, so I need to check the project for them. A test should give the player a per-tap total whose length matters. It should then check that the boss's blood, bloodMax and the fighting string match that total plus the per-second income, and not a value built from the digits alone.